On the brand management page, saving the sort order for checked rows breaks when a checked row's order box holds something that is not a number. The user should instead get a clear alert that the order must be numeric, with nothing saved, before anything is processed.

The save loop walks every row of GridView1, reads CheckBox1 and TextBox1, and parses the text into pinpaiorder as it goes. If a checked row has non-numeric text, the failure shows up in the middle of that loop. Depending on how the rest of the loop handles it, earlier rows may already be written. So validation has to finish before any row is touched.

I'll add a separate first pass over all rows. For each checked row it runs int.TryParse on the cleaned text, passed through re.replace the way the rest of the page probably does. On the first failure it writes an alert saying "排序必须是数字!", goes back in history, and calls Response.End so nothing else runs. Unchecked rows are skipped, so blank or bad text there stays harmless. The existing loop stays as it is. A test should check that a checked row holding letters produces the alert and saves no rows at all, and that an unchecked row holding letters does not block the save.